When dimensions are generated for framing, point-based family instances are sometimes measured against the wrong element. The reference lookup for a point-based family instance reads the element stored on the measure itself rather than the element the caller is actually processing. When those two differ, for example a linked element or any element other than the measure's primary one, the dimension gets lines, location midpoint, link transform and reference conversion from the wrong instance. Point-based family instances should be dimensioned from their own geometry and link context, like every other element.

In the method that gathers reference lines for a measure, the caller holds an `element` of type ElementOrLinkedElement and branches on it. If `element.Instance` is a FamilyInstance and is point-based, it calls GetFamilyInstanceModelLineReference. Otherwise it goes down a generic geometry path that, as far as I can tell, works with `element`. But GetFamilyInstanceModelLineReference only receives the ElementMeasure and the measure direction, and inside it everything comes from `measurable.Element`. That covers the FamilyInstance cast, the link transform from GetLinkedTransform, the line and transform collection from GetLinesAntTransformsAll, the location midpoint used to pick planes, and the reference converter from GetReferenceConverter. So the branch decision is made on one element while the work is done on another. Whenever `element` is not `measurable.Element`, the returned point and reference belong to the wrong instance. The link transform can also be wrong, or the midpoint plane filter can find nothing and fall through with no result.

The simplest fix is to pass `element` into GetFamilyInstanceModelLineReference and use it everywhere the method used `measurable.Element`. I could instead reassign or wrap the measure so that `measurable.Element` matches, but that would change shared state that other code probably reads. It would also hide which element is really being measured. I keep `measurable` as a parameter because the method still needs `measurable.ViewDirection`, and that belongs to the measure rather than to the element. The search flag and `_view` stay unchanged.

The transform and converter have to come from the same `element` as the lines. Mixing a linked element's lines with the host's transform would place points wrongly even when the right instance is used. That is why every access inside the method switches together, including the final reference conversion. The references list built from every FamilyInstanceReferenceType is still never read, and I am leaving it alone because it is not part of this bug. I still need to check other call sites of GetFamilyInstanceModelLineReference, since the signature changes and any other caller must now supply an element. I should also check whether sibling strategies have the same `measurable.Element` pattern.

A test should build a measure whose `Element` differs from the element being processed. A good case is a point-based family instance in a linked model alongside a different host element. The returned point should lie on the processed instance's midpoint plane in host coordinates, and the reference should come from that instance's converter. A second case, where the two are the same element, should give the same result as before.